The passage view has a few throwaway locals that only hold a value for a single use: a local copy of the resource controller instance before loading skill and relation icons, and a button looked up again inside the smudge-reveal click handler. They add noise and make these methods harder to read. The code should read more directly, with behaviour unchanged.

When a skill or relation entry is built, ViewPassage copies ResourceController.instance into a local and uses it once to call LoadSprite, then builds the icon or portrait sprite from the result. The local adds nothing, so I can call LoadSprite on the instance directly. Inside the smudge click listener, the code calls GetComponent<Button>() on imageRevealObject again just to clear its listeners after RemoveSmudge. The method probably already holds that button as smudgeButton, and the listener is the one registered on it. Before I reuse that captured variable, I need to confirm that smudgeButton really is the Button on imageRevealObject and not some other button. If it is, clearing its listeners does the same thing without a second lookup. If it is not, swapping it in would change which button loses its handlers.

This is pure tidying, so sprite creation, icon and portrait assignment, and the smudge removal order all stay as they are. I am cleaning up the same kind of single-use temporaries in other classes in the same pass. A test should check two things. First, that skill and relation icons still load for a known variable. Second, that tapping a smudge removes it and leaves the button with no listeners, so a second tap does nothing.